The SolveInstance method of this Grasshopper component, which builds a tetrahedral grid inside a box, is hard to read because its local names are opaque. The box is called bb9, the boundary-condition direction is condirection, the loop counters are testx, testy and testz, and the per-cell corner array is finds. Anyone maintaining the mesh generation or the hot/cold boundary selection has to decode these names first. I want the method's locals renamed to say what they hold. Behaviour, inputs, outputs and error messages must stay exactly as they are.

SolveInstance reads nx, ny and nz from inputs 0 to 2, the box from input 3 and the direction from input 4. It rejects grid counts of 1 or less and directions outside 0 to 3. An invalid box axis interval falls back to running from 0 to n. The method then walks x, then y, then z, with z innermost. For each vertex it records an index in the indexing dictionary and places the point through the box's Plane.PointAt. Depending on the direction it sorts vertices into hots or boundaryValueIndices. Once a vertex is the highest corner of a cell, it gathers the eight corner indices and writes 24 tet indices through localindexings.

The logic holds up. The trouble is that the names hide intent. bb9 says nothing about being the input Box. condirection reads like "condition direction" or "connection direction", but the value chooses which faces get the boundary values. testx/testy/testz are the plain grid coordinates, not anything being tested. finds holds the eight corners of the current cell. I plan to rename them to box, bcDirection, x/y/z and corners. The short axis names fit because the existing comments already write the vertex index as (x*ny + y)*nz + z.

A broader cleanup is possible. The coordinate mapping could move into a helper, the eight corner lookups could become arithmetic on the index formula rather than dictionary lookups, and the direction switch could become separate methods. Each of those changes behaviour-relevant code and would make the review harder. A pure rename is something I can check by eye, so I am keeping this change to names only. I also leave hots alone even though it sits beside the more descriptive boundaryValueIndices. It probably pairs with other uses further down the method, and renaming it belongs in its own pass.

The change has to be complete within the method. Every switch case, the mode-3 octant conditions using (nx - 1) / 2 with integer division, the x < 1 || y < 1 || z < 1 skip, and the corner array with its 1-based-to-0-based conversion must all use the new names. The comment that mentions "0-based finds entries" needs rewording so it refers to indices into corners. Declaring a loop variable x needs a check that it does not shadow anything in scope. It doesn't: xdir and the others are distinct names, and the inner for loop already uses i. The box is still read with default(Box) before GetData, so the invalid-interval fallback works as before.

Nothing outside the method should need changes. The renamed items are all locals, and the input indices and parameter registration are untouched. I should still search the rest of the file for any leftover mention of bb9 or condirection in comments.

A test should confirm the output is identical. For a few grid sizes, such as 2×2×2, a non-cubic 3×4×5, and an 8-wide grid that exercises the integer-division halves, and for each direction 0 to 3, compare vertices, tet indices, hots and boundaryValueIndices against the current output. Include one case with an invalid box axis to cover the 0-to-n fallback.